Several helper methods in this shared utility class use local variable names that are misleading or meaningless. A string result is named like a method (GetMaxId). A DataSet is called dr, as if it were a DataRow. There are names like easr and b, and an employee data-access object is called em_id. Some locals are also given a throwaway initial value and then immediately reassigned, or converted to string when they already are one. This makes the code harder to read and review. It should be tidied so names say what they hold, with no change in behaviour.

The class is a grab-bag of database helpers, and its locals were named carelessly. The max-ID method stores its formatted result in a string called GetMaxId, which reads like a call. The doctor-name lookup builds a DBEmr.DAL.EMPLOYEE instance named em_id and a DataSet named dr. Both names suggest different things, an identifier and a data row. getZYCS keeps a row count in easr, and the nursing-station lookup holds a DOCTOR_DIS_CONNECTION object in a variable called b. None of this is wrong at runtime, but each one makes a reader stop and work out what the variable really is.

My plan is a pure rename and simplify pass. The new names are maxId, em_bll with ds, count, and dis_bll. They follow the conventions already present nearby, such as the existing ba_bll and ds locals in getZYCS, so the file becomes more internally consistent. I am deliberately not changing signatures, query text, the static connectionString assignment, or the catch-and-"throw err" pattern. The comments note that this pattern resets the stack trace, and that is tempting to fix. Doing it here would mix a behavioural change into what should be a mechanical cleanup, so it belongs in a separate piece of work.

Two query builders declare `string ss = ""` and then immediately set it to "1=1". I will collapse each into a single initialisation, which is identical in effect. In the hospitalisation-days calculation, `s[0].ToString()` is applied to an element of a string array. ToString on a string returns the same string, so indexing directly gives the same value. I am leaving the Split('.') itself alone. The comment says Days is already an integer, so the split leaves the text unchanged. Removing it is defensible, but it is outside the scope of a naming cleanup.

Edge cases are minimal, because every expression evaluates exactly as before. I need to make sure each rename covers every use within its method. em_id is the object name here, and the method also works with a do_id parameter, so I have to rename the object carefully and leave do_id untouched. I also need to check that no new name shadows or collides with a field or another local in the same scope. The name count in getZYCS is the one I would double-check against class members.

The same kind of cleanup is worth doing alongside this in sibling helper files of the same namespace. In GetSymptomInfi, a local named h becomes sy_bll. In GetDe_Id, De_IDd becomes de_id. In GetPYChar, a byte array is allocated and then immediately replaced by the result of GetBytes. None of these alter public APIs, so callers elsewhere in the project should not need edits, though a build will confirm it.

Testing should pin down that behaviour is unchanged. getZYCS should still return "0" when there are no archive rows in state '4'. The doctor-name lookup should still return an empty name for an empty or unknown id. The max-ID helper should still honour the format string, for example "D10" padding 42 to "0000000042". The hospitalisation-days value should still be the same integer text. A successful compile plus these spot checks against a test database is the right bar.